The naming around DolphinHost's attacher access talks about "documents", but what it actually hands out and announces is a ProcessAttacher, the attached emulator process. This misleads anyone reading or extending the host and the controls that consume it, since nothing here is a document. The interface, the accessor and the delegate type used for the attach and detach notifications should all be named for processes, so that the vocabulary matches what is passed around.

DolphinHost wraps a single ProcessAttacher, created in its constructor and never replaced. It implements IDocumentSource, exposes the attacher through GetDocument, and re-raises the attacher's Attached and Detaching notifications as ValueChanged and ValueUpdated, all typed as DocumentHandler. Consumers such as the settings getter in App.Controls2 check `is IDocumentSource` and call GetDocument to reach the attacher. They also subscribe through AddAttached and AddDetaching with DocumentHandler instances. The behaviour is fine and the naming is the only problem. I am renaming the interface to IProcessSource, the accessor to GetProcess, and the delegate to ProcessEventHandler. I considered adding new names beside the old ones as aliases. I decided against it, because keeping both would leave the misleading vocabulary in place and split call sites between the two.

Because these are shared types, the rename has to land everywhere at once. That covers the interface declaration, the delegate declaration, ProcessAttacher's Attached/Detaching events and its AddAttached/AddDetaching methods, and every implementer and consumer. The header comment on DolphinHost names GetDocument and needs the same update. Other IDocumentSource implementers or subscribers probably exist, and a project-wide search for the old names still needs doing. The delegate's signature stays the same, so handlers like AttachSearchWindowHandle and OnHostAttached need no changes. Tests should confirm that GetProcess returns the same instance every time. They should also confirm that Attached and Detaching still surface as ValueChanged and ValueUpdated with that instance, and that a settings lookup through IProcessSource still resolves to the attacher.